While the game is paused, the French key hint still reads "Appuyez sur P pour la pause". That tells the player to pause when they already have. It should say what resuming does instead: "Reprendre ramène au pot". Separately, the custom gradient preview's line shape is untested. A two-key gradient's line should run vertically from -0.5 to 0.5 at x = 0.

Today the feature test clicks PauseButton and expects KeyHint to read "Appuyez sur P pour la pause" in LatinFontAlt. That text only makes sense before pausing. I want the paused hint to read "Reprendre ramène au pot". The font expectations stay the same: LatinFontAlt first, then InputKeyFont once SetRawValueExplicit("P") runs. Where the paused hint text is produced (a localisation table or the pause logic) still needs a look, and the French entry has to change there.

For the gradient preview, the test checks only that there are three children, that child 2's colour matches, and that the camera's background is black with an orthographic size of 1.5. I'll also assert that child 0's LineRenderer has exactly the endpoints (0, -0.5, 0) and (0, 0.5, 0) at positions 0 and 1. This pins the two-key layout, which colour checks can't catch. The builder code that lays out these points probably needs checking, since the test fixes the geometry. Around this, the harness's "set" and context-menu commands should reach inactive objects and Resources assets. The float property should also start from an applied 5/5 value when the scene is built.